The PWM resolution flags and the voltage-threshold flags decoded from the register reads give wrong answers. With the current checks, the "six bit" and "greater than 0.3" flags can never be true. Several flags in each group can be true at once. For example, a PWM0 setting of twelve bits also reports eight and ten bits, and the 0x70 threshold also reports most of the lower ones. Each of these fields is a multi-bit enumerated value, so exactly one flag per field should be true, matching the actual encoded setting.

Today each flag is set by ANDing a byte with a single constant and testing for non-zero. In receivebuffer[1], PWM0 uses the constants 0x00, 0x01, 0x02 and 0x03, and PWM1 uses 0x00, 0x04, 0x08 and 0x0C. In receivebuffer[0], the threshold flags use 0x00 through 0x70 in steps of 0x10. That treats every value as if it were an independent bit. The fields are really small enumerations: a two-bit field at 0x03, a two-bit field at 0x0C, and a three-bit field at 0x70. ANDing with 0x00 always yields zero, so PWM0_SixBit, PWM1_SixBit and GreaterThanPointThree are always false. Constants that cover more than one bit, such as 0x03, 0x0C, 0x30, 0x50, 0x60 and 0x70, fire whenever any of their bits is set. That is why one encoded value lights up several flags.

The correct decode is to isolate the whole field with its full mask and compare it for equality against each code. PWM0 masks with 0x03 and compares to 0x00, 0x01, 0x02 and 0x03. PWM1 masks with 0x0C and compares to 0x00, 0x04, 0x08 and 0x0C. The threshold field masks with 0x70 and compares to 0x00 through 0x70. This keeps the existing structure of one if/else per flag, which is the smallest change and keeps each assignment easy to read. Shifting the field down and using a switch would also work, but it would restructure code that the rest of the class probably relies on in its current form. With equality against a full-field mask, exactly one flag per field is true for any byte.

Edge cases: the zero code is now reachable, so a cleared field reports six-bit or greater-than-0.3 correctly. Bits outside each mask no longer affect the result, so the other bits in receivebuffer[1] and receivebuffer[0] cannot leak in. I am assuming the bit positions themselves are right, as the existing constants imply. It is worth checking those positions against the NTAG I2C register layout before relying on them.

Nothing else in the file should need to change for the decode. However, any caller that worked around the old behaviour may now see different flag combinations and still needs a look. For example, a caller might check the highest true flag, or ignore the six-bit flag. The same single-bit-test mistake may also exist in other multi-bit fields parsed elsewhere in the class, and those should be reviewed.

A test should feed every possible field value: four values for each PWM field and eight for the threshold field. It should assert that exactly the matching flag is true and all others are false. It should also set unrelated bits in the same byte, to confirm they do not change the decoded result.